When an unlocked weapon has no WeaponObject, the summon store shows the wrong model for every weapon listed after it, because the list of weapon meshes stops matching the weapon list. Each weapon slot should show its own weapon's model, and a weapon with no model should simply show none.

Right now the loop over availableWeapons only appends to weaponMeshes when wep.WeaponObject is set. A weapon without an object is skipped, so from that point on every mesh sits one index earlier than its weapon. Code that looks up weaponMeshes by the same index as availableWeapons then shows the wrong mesh. If such a weapon is last, the lookup can probably run off the end of the list. Rather than change each lookup to skip missing entries, I want to append null for those weapons. That keeps the two lists the same length and in the same order. Whatever assigns the mesh to weaponMeshFilter probably still needs a look to be sure it accepts null.

The stage test should clear the first unlocked weapon's WeaponObject, open the shop, and assert that the filter shows mesh_Railgun, which is the weapon that belongs to that slot. It should also keep the existing slot-selection check.